A client that joins late should get the manipulation state made only from the most recent vector array. When a shorter array follows a longer one, the joiner's state should list just the newer vectors, so it matches what everyone else already sees.

The manipulation state goes out through the same serialised record that late joiners read, and IntVectorArrayActionServerRpc feeds its vector part. I suspect the server reuses whatever it stored from the previous array. It might copy the new vectors over the old storage and keep the old length, or it might never clear the tail. Either way, a second, shorter array would leave stale entries behind, and the count written to the record would be too high. I need to check how the stored vectors are kept and make each new array replace them whole, with no merging.

The test should set up the flag and value with IntBoolActionServerRpc (4, true). Then it sends two Vector3.one followed by a single Vector3.up, and reads the record in full. The expected read is two true booleans, the short 4, a count of 1, the floats 0, 1, 0, and a closing short 0. Reading that far checks the order and that no extra bytes follow. Arrays of the same length and empty arrays should behave the same way, but this test covers the shrinking case.